The evaluation collection views (EvalCollectionFromMonikers, EvalCollectionFromIds and similar read-only views elsewhere in OblaLio) should clearly derive from the project's own read-only collection base, not the framework's ReadOnlyCollection<T>. The unqualified name is ambiguous, which risks build errors or binding to the wrong base.

Right now EvalCollectionFromMonikers and EvalCollectionFromIds name their base as plain ReadOnlyCollection<TEvaluation>. Our base type lives in OblaLio.Collections, and the framework has its own System.Collections.ObjectModel.ReadOnlyCollection<T>. So which one the name means depends on the using directives in each file. If both namespaces are in scope, the compiler reports an ambiguity. If only the framework one is, the class silently gets the wrong base, and its members probably stop matching what that base expects. The same loose reference appears in OccurrenceCollection, DefCollection, MonikerCollection, ActiveWrapperCollection and ActiveWrapperDefCollection, so those have to change together.

I could add a using alias at the top of each file or rename our type. Renaming touches every caller, and an alias is easy to lose when usings get tidied. Writing OblaLio.Collections.ReadOnlyCollection<T> in each base-class clause is explicit and local. The remaining files that use the bare name still need a look. A test should check by reflection that each of these classes has OblaLio.Collections.ReadOnlyCollection<> as its generic base, and that enumeration and Count behave as before.